The Day5 level wrapper does not build. Its members call into the native runtime through field and method handles that the class never declares: the handles for the Rules backing field, the Level, RedLine, StartSun, Name, Rules and SpawnZombies accessors, and the constructor. The sibling Day level classes have the same gap. Day5 should compile and resolve these handles once, so that its properties and constructor reach the native level data.

Day5 follows the same pattern as its sibling level classes. Its doc comment says the static initialiser resolves the class pointer first and then looks up field and method handles from it. The accessors then pass those handles to il2cpp calls. The handles the accessors and static constructor refer to, such as NativeMethodInfoPtr_get_RedLine_Public_Virtual_get_Int32_0 and NativeFieldInfoPtr__Rules_k__BackingField, are not declared on the class, so the names do not resolve. I will declare them as private static readonly IntPtr fields on Day5, one for each member, named exactly as the call sites use them. Readonly fits because the static constructor is probably the only place that assigns them. I am not switching to lookup on every call, because the class already states that one ordered resolution in the static initialiser is the intended design. The Il2CppInterop.Runtime.Attributes import is probably unused, so I will drop it, as in the sibling files.

The same fix is needed elsewhere. Day4 and Day8 need the same declarations, and their nested __c classes need their own handle fields, since those resolve through the parent's class pointer. In Day6 and Day7 the invoke calls pass the exception slot with ref where out is expected, and those calls need fixing. Other callers of the invoke still need a look. The first test is that the project compiles. A test should also check that after type initialisation, each Day5 handle is non-zero and that reading RedLine or Name goes through to the native getter.